The transfer preferences page still calls the nation's GetTransferPreferences and GetContinentPreferences methods. The rest of the views are moving to reading nation data through properties. This page should do the same so it stays consistent and builds against the current Nation object, and it should drop using directives it never uses.

Today LoadPage casts the file to Nation. It then fills _nations and _continents through null-conditional calls to GetTransferPreferences and GetContinentPreferences. When the file is not a Nation, both lists stay null, and the guarded blocks neither clear nor refill the stacks. The tax page is switching the same way, from GetTaxRules to a TaxRules property, so I am reading NationTransferPreferences and ContinentTransferPreferences as properties here. I am not adding a wrapper that keeps the old method names, because that would keep two ways to reach the same data.

The null-conditional access has to stay so the non-Nation case still leaves both lists null. I also drop the using directives for Constants, Interfaces, Pages.Windows and Pages.Helpers, since nothing on the page seems to use them. If a build complains, that assumption is wrong. A test should check two things. First, that a Nation fills both stacks from the new properties. Second, that a non-Nation file leaves the stacks untouched.